The provider enum is being cleaned up. The old `AniDb` spelling is going away and `Anidb` is the name to use, matching how the project writes AniDB elsewhere (`AnidbEpisodeId`, `AnidbDomain`). The media player manager still tags last-known-position records with the old member, so it has to move to the new name. Behaviour stays the same: positions are still recorded as coming from AniDB.

The media player manager builds last-known-position read models in three places: when a file is added, in a save path around the periodic update, and when the position is stored through `_lastKnownPositionCache.SaveReadmodelAsync`. Each sets `Provider = DataProviders.AniDb`. Other code is already being moved to `DataProviders.Anidb`, for example the URL builder's switch and the API tickets, and the storage tickets already use it. Once the enum no longer carries `AniDb`, these three assignments will not compile. The fix is a pure rename to `DataProviders.Anidb` at each site. I am not changing which provider gets recorded, and the other fields (episode ids, position, `LastUpdate`) stay as they are.

I won't add an alias or keep the old member as obsolete. That would leave two names for one provider, and the other call sites are already switching outright. One thing I still need to check is whether these read models are persisted by enum name or by numeric value. If it is by value and the rename or reordering shifts the underlying numbers, records already saved might load under the wrong provider. A test should check that a saved position round-trips with `Provider` equal to `DataProviders.Anidb`.